The application's code still lives under the ELTATIX root namespace (ELTATIX.Report, ELTATIX.Component, ELTATIX.Stock, ELTATIX.WeiXin and so on), but the project is to be identified as POSV. Every form, including the other-waimai summary report form, should declare and reference types under the POSV root. The designer-generated code must agree with its hand-written partial class and with the shared component library, or the forms will not compile or open in the designer. Behaviour, layout and event wiring must stay exactly as they are.

At present OtherWaiMaiSummaryForm's designer partial is declared in ELTATIX.Report. InitializeComponent creates its ControlBox, DoubleBufferPanelX and two DatePickers using fully qualified ELTATIX.Component names. The CloseClick and MinimizedClick handlers are wired through ELTATIX.Component.ControlBox.EventHandler, and the private field declarations at the bottom use the same qualified names. The DevComponents types (ButtonX and the rest) are third-party, so they are outside this rename.

The rename runs across the whole solution. The component library, the Report code and the other modules are all moving to POSV, so every fully qualified reference has to move with them. This file uses the fully qualified form everywhere rather than a using directive, because the WinForms designer writes it that way. That means each occurrence must be rewritten on its own. I could add a using alias or keep a shim namespace, but the designer would regenerate qualified names the next time it saves. A clean textual swap of the ELTATIX root to POSV is the only approach that stays stable.

I need both partial class halves to land in POSV.Report together. If they don't, the compiler sees two unrelated classes and the OnControlBoxCloseClick and OnControlBoxMinClick handlers stop resolving. The same applies to SaleSummary, StockCheckTicketForm and the WeiXin form, including global::-qualified references like global::POSV.Global. I also need to check the project files: the root namespace and assembly settings in the .csproj probably carry the old name. Embedded .resx resources are keyed by full type name, so a form whose namespace changes but whose resource manifest name doesn't will fail to load its resources at runtime. String-based lookups such as reflection, configuration or serialized type names that mention ELTATIX still need a search too.

Nothing changes functionally, so the test is mainly that the solution builds with no remaining ELTATIX references. Beyond that, this form should open in the designer and at runtime, and its close and minimize buttons should still fire their handlers.